When BED features are loaded, a feature on one chromosome is silently dropped if another chromosome already has a feature with the same start and end. Every chromosome should show its own features. Only a repeat of the same span on the same chromosome, for example under another name, should be skipped.

Right now the loop over each bed map's BedModels, filtered to those whose ChromId matches mVM.Map.CMapId, checks BedViewModels.Exists using only ChromeStart and ChromeEnd. BedViewModels collects entries across chromosomes, so a span already added for one chromosome blocks an identical span on the next one. The comment even says so. The fix is to add ChromId equality to that predicate, so the duplicate check is scoped to a single chromosome. Same-span entries on one chromosome from other names or other bed maps are still skipped, and the first one seen still wins.

I am not clearing or splitting BedViewModels per chromosome, because other code probably relies on the combined list. Another view model has the same start/end-only Exists check, and it needs the same ChromId condition so the two stay consistent. A test should load two chromosomes that each have a feature at an identical start and end, and assert that both appear. It should also assert that two same-span features on one chromosome still collapse to one.